Builds without a tournament tree, the single-player build and the tower build, have no navigation node for the game results screen. When their game ends, nothing handles that screen, so the player is left without an ending. Each of these builds should end its game on its own results: the single-player build on its end-game popup, the tower build on its leaderboard.

Node registration in this file publishes a RegisterNode for each screen type, for example QuitScreen, QuitMenuScreen and ConvertDuringRoundScreen. GameResultsScreen gets no node here, and the game-end flow for the no-tree builds probably opens it. Which node fits depends on the build. I can tell which build is running from the modules in MHModuleBundle. If GetModule<SinglePlayerTournamentManagerMHModule>() is non-null, I register GameResultsScreen's name with MenuNavNode, which is the end-game popup. If GetModule<TowerTournamentManagerMHModule>() is non-null, I register it with TowerLeaderboardNode. Both registrations go at the end of the registration method. I expect only one of the two modules to be present in any build; if both were, the later registration would probably win. The classic build registers nothing for this screen.

The using lines also need to change. StickyChannel and MHNavigationChannel are classes, not namespaces, so they should be imported with using static. I still need to check how the classic tree reaches its results. A test should open GameResultsScreen in each build and confirm that the expected node attaches: the popup for single-player and the leaderboard for tower.